The resource move step, along with several other steps, calls into shared run-time and definition types through members whose names give no hint of what they do. Examples are single-letter methods like `A` and `aD`, `L()` for the file format version, and accessor methods such as `ObjectSeizeType()` and `HierarchicalName()` on the move plan. This makes the move step's execution and legacy-property loading hard to read and risky to change. The step's behaviour should stay exactly the same, but its code should call these members by meaningful names so the logic can be followed.

Right now the move step's Execute gets a seize request by calling `GetRunContext().aD().A(...)`. It reads the number of move request rows with `GetResourceMoveRequests().A(context, ParentRunSpace, null)` and opens each row with an overload of `A` that takes a row index and a `StatisticsOption`. When there is no owner, or when the move check succeeds, it leaves through `StepCompletion.A(context, false)`. The goal-building loop reads the plan through method calls: `ObjectSeizeType()`, `QuantityKind()`, `HierarchicalName()` and `ReleaseOrder()`. The legacy-name mapping compares `context.L()` against the versions 42, 46, 163 and 215. None of these names say anything, and the two different `A` overloads on the same object are easy to mix up.

The shared types are being renamed across the project, and this file has to follow those names. From the other steps I can see the new names: `GetSeizeRequestPool().Rent(...)` for building the request, `GetRowCount` and `CreateRowScope` on repeat-group properties, `PrimaryExit.Execute` for leaving by the primary exit, and `GetFileVersion()` on the load context. The plan's descriptive accessors become properties, so `ObjectSeizeType`, `QuantityKind`, `HierarchicalName` and `ReleaseOrder` lose their parentheses. `ComputeNumberOfResources()` and `GetAvailableEntities` stay method calls. `plan.A(resource, out columnValue)` stays as it is for now, because I don't yet have a clear name for it. The same goes for the `DRl` row list used by the format-163 mapping, and for `GetActiveCount` and `RequestView`.

I'm only changing names, not wrapping the old members in local helpers or extension methods in this file. A local alias would leave two names for one thing. Every caller, including the release and interrupt steps and the event-wait step, moves to the same vocabulary at once. Arguments, casts and argument order stay exactly as they are. That includes the null `EnumGridProperty` and `NumericExpression` arguments, the `false` flag passed to `Rent`, and the `( ElementRunSpace )null` passed to `GetRowCount` and `CreateRowScope`.

The things that must not drift are the control flow and the comparisons. The early return when `movingObject == null` must still complete the step before any request is rented. In the static routing path, `GetRowCount` is called with a null context and must still be compared `== 0` to return `Primary2`. The version thresholds stay strictly less-than: 42, 46, 163 and 215. The row index 7 used for `MoveRequestCondition` must also stay, since it depends on the order of the row properties. For the release order, `default( ObjectReleaseOrder )` must still take resources from the front. The insufficient-resources error must still fire only when `QuantityKind` is 0 and fewer resources are available than requested. Its format arguments must stay in the same order, because the resource string's placeholders depend on them.

Other code has to change along with this file. The owning types need the renamed members: the run context, the seize request pool, the repeat-group property type, the load context, the exit helper, and the requirement class that gains properties. Any remaining callers of the old names elsewhere need to be found by building the whole solution. One unused `using` in another file also goes away.

Tests should pin behaviour, not names. A move step with no owner should leave by the primary exit without creating a request. A step with zero move rows should route statically to `Primary2`. When the requested quantity exceeds the held resources, the step should report the error and still move the available resources. The front and back release orders should be checked with four held resources. Files with versions just below and just at 42, 46, 163 and 215 should load the legacy property names correctly.